The instrument pane interface types IAssayPtr against the assay interface of the Tallalor assay-management library. The pane's assay now comes from the Agt assay-management library, so the property cannot hold that assay. It should carry the Agt Assay type, keeping the same COM dispatch identity.

The CInstPaneInfo interface declares IAssayPtr with DispId 1745027087 and marshals it as an interface. Its type is Interop.TallalorAssayManagement.IAssay. The pane class implements this property as Interop.AgtAssayManagement.Assay, so the two do not match. Nothing of the Agt type can be assigned through the interface without a cast that would probably fail. The fix is to retype the interface property to Interop.AgtAssayManagement.Assay. The DispId and the UnmanagedType.Interface marshalling stay as they are, so late-bound COM callers still find the property at the same id.

I could instead keep the old interface and wrap or cast at each use. But the implementing class already exposes the Agt type, so aligning the declaration is simpler. Any other callers that still reference the Tallalor type, or its project reference, need a look. A test should set IAssayPtr through the interface with an Agt assay and read the same object back.